The filter-expression tests only check that one simple AND of a comparison and a `startswith` renders to the expected OData text. Nothing checks that a filter tree actually gives the right answer when evaluated against a real object. Nothing covers type tests and casts given either as a type name string or as a schema property type. Nothing checks that the less common functions and arithmetic come out with the right OData names. I want coverage that locks these behaviours down, so later changes to the filter code can't silently change what filters match or what they send to a server.

Right now the test class builds a filter through `FilterFactory.Instance` and compares its OData string against "Price gt 10 and startswith(Name, 'A')". That covers one path through one visitor. There are two ways to build a tree: the factory methods and the fluent calls on `FilterExpression.Property(...)`. Each tree can be turned into OData text, and it can also be evaluated with `Match` and `Evaluate`. Evaluation is what local filtering relies on, and no test exercises it here. I want tests that use both ways of building a tree.

For evaluation I'll add a small nested item type with a string `Name` and an object-typed `Value`. I'll also add a helper that calls `filter.Match(item, new DataSourceLocalDataProvider(), null)`, so each assertion stays one line. The first test combines `StartsWith("A")` with `Length().IsLessThan(4)`. The boundary matters here: "Abe" has length 3 and should match. "Abel" has length 4 and should not, because the comparison is strictly less than. "Bo" fails the prefix. I'll also check an Or/Not/Contains tree on "ab", where only the negated branch holds.

`IsOf` and `Cast` can be written with a type name string or with a `DataSourceSchemaPropertyType`. The object-typed `Value` lets me test them properly. `IsOf("Int32")` should be true for a boxed 5 and false for "5". The factory form with `StringValue` should work the other way round. For `Cast`, I'll call `Evaluate` directly. A cast to `IntValue` of 7 should give 7. The fluent `Cast("String")` on an int should give null; I'll assert that as the current behaviour rather than assume it converts. I should probably also look at how the string type names map to CLR types before relying on "Int32" and "String".

For OData, I'll check that `date`, `time` and `now` appear by name, and that `now()` takes no arguments. For `isof` and `cast` I'll only assert the prefix. The way the type argument is written, whether quoted or namespaced, looks unclear and may change, so I won't pin it. Finally, one expression mixes arithmetic `add`, `le` against 2.5, `or`, and a negated `endswith`. It checks how operators are named, how decimals are formatted, and how `not` goes before the function. I'll strip carriage returns and line feeds before comparing, in case the writer adds line breaks. Adding `using System` may be needed for the new code.